When the agent runs under Mono, a monitor that disconnects is not properly removed from the agent's registered monitors. Shutdown handling also misjudges which backup session is active: it can treat an idle agent as busy, and it can miss file/folder or Exchange sessions whose type is reported in a derived form. Disconnects and shutdown decisions should be correct on Mono as well as .NET.

Today the disconnect handler passes OperationContext.Current.GetCallbackChannel<IAgentMonitor>() to Disconnect. Disconnect presumably matches that object against the registered monitors. Under Mono every call seems to produce a fresh callback object, so the lookup can fail and a dead monitor stays in m_Monitors. The session ID is stable for the whole connection, so I'll look in m_Monitors for the entry whose channel SessionId equals OperationContext.Current.SessionId and pass its stored monitor to Disconnect. If no entry matches, I fall back to the callback channel, which keeps the .NET behaviour unchanged.

GetSessionForShutDow compares session.BackupType directly with FileAndFolder and Exchange. Variant types are probably expected to reduce through FinalBackupType(), so I compare that value instead. I also return null when m_Status is AgentStatus.None, since then a leftover m_BackupSession is not really running. Tests should cover three things: disconnecting by session ID when each call gives a different callback object, mapping derived backup types through FinalBackupType(), and getting a null session when the status is None.